Several decopart character states keep their reference to the decopart component in a field named drarivanStatue. That name only fits the Drarivan statue item. In the MiniIslandStarIsland state, and in others like PictureBook, HotSpring16HotWater and JungleExpedition, the same field holds a completely different item. This misleads anyone reading or extending these states. The field should get one neutral name that describes its role and is the same across every decopart state. Behaviour must not change.

In this state, DecopartsRoutine casts the incoming param to MiniIslandStarIsland.RoutineParam. It fetches the MiniIslandStarIsland component from decoparts and stores it in drarivanStatue. Later code reads that field in three places. It copies the item's localPosition.z into the character so the character draws at the ripples' depth. It also instantiates the ripple prefab twice on frame 6 of the Glad animation. Nothing about a statue is involved. The name is probably left over from copying an earlier state, and the same leftover appears in the sibling states.

I'm giving the field a neutral private name, m_Decoparts, and using the same name in every decopart state so they read alike. I considered naming each field after its own item type, such as m_StarIsland. That would scatter naming conventions across classes that share CharacterState_DecopartsBase and are written in the same shape. Moving the field up into the base class would be a structural change, and the component type differs per state, so that doesn't fit a plain rename. The base class already exposes decoparts as the GameObject, so m_Decoparts reads as the typed view of the same thing.

This is a pure rename of a private field. Every read and write inside the class has to change together: the declaration, the assignment in DecopartsRoutine, the z-depth copy, and both Instantiate calls. Nothing outside the class can reference it. The comment about "the statue's depth" still uses the old wording and is worth correcting. No test should need to change. A check of the sibling states is worth doing to confirm their behaviour is untouched, for example that PictureBook still calls DecLockRefCount on the same object.